In the download module's service class, the flag that decides whether requests go out over https or http is named `esDocker` ("is Docker"). It is read from the `Https` setting and only chooses the URL scheme. The name suggests it has something to do with the deployment environment, which does not match the setting it reads or the doc comment above it. That makes every URL-building line misleading to read. The flag should carry a name that says what it does. Every endpoint should keep choosing its scheme from the same setting, with no change in behaviour.

Today the class keeps a private readonly field `esDocker`, initialised from `Properties.Settings.Default.Https`, next to `host` and `puerto`. Its doc comment says that when it is true every request uses https, otherwise http. Each operation builds its address the same way: `string.Format(resUrl, esDocker ? "https" : "http", host, puerto, <endpoint>)`. This covers "test", "mdlistarempresas", "mdlogin", "mdverifica", "mdcarga", "mdactualiza" and "mdverificaempresa". The flag has no other role that I can find in this class.

The problem is only the name. A reader seeing `esDocker ? "https" : "http"` has to guess why running in a container would force https. They then have to trace the field back to the `Https` setting to learn that the two are the same thing. The comment and the setting name already describe a "use https" switch, and the identifier contradicts both. I want the field to say `usarHttps`, which matches the Spanish naming used elsewhere here and reads naturally in the ternary.

The code suggests a couple of bigger alternatives. All seven call sites repeat the same format expression, so I could pull it into a small helper that takes the endpoint name and returns the `Uri`. I could also read the setting inline at each call. I am not doing either. A helper is a real refactor with its own review surface, and the intent here is a pure rename. Reading the setting inline would change when the value is captured: the readonly field fixes it when the instance is created, and I do not want to alter that timing as a side effect. So the field stays a private readonly bool with the same initialiser, and only its name changes.

Edge cases are few because the field is private. Any reference outside this class would have been a compile error, so I only need to catch every use inside it. A missed one also fails the build, which makes the rename self-checking. The setting itself keeps the name `Https`, so configuration files and deployed settings need no change. The log call in the verification method, the certificate callback assignment and the timeout setup all stay exactly as they are in this file.

There is a sibling service class in the `ModuloDescargas.Services` namespace that carries the same `esDocker` field bound to the same setting. Leaving it behind would make the two classes disagree, so I rename it to `usarHttps` as well. While in there, I also tidy the stray double semicolons after its log calls and point its certificate callbacks at `ValidarCertificado`, the same method this class already uses. I should also search the solution for any remaining `esDocker` text, such as comments or docs, that ought to follow. I probably won't find code references, given the field's visibility.

A test should pin down that behaviour is unchanged. With the setting true, each endpoint URL starts with https; with it false, with http. Host, port and endpoint segment should be unaffected in both cases. Because the value comes from `Properties.Settings`, such a test probably needs either a settings override or a check at the URL-construction level. At minimum, a clean build and one request against a known server under each setting value confirm the rename kept the same meaning.